The change-log report's own link points back to the wrong page, so following it does not show the same change log again. Also, parameters taken from the query string reach named report objects garbled, so those reports get bad arguments. Both should work from the report viewer.

When strpage names a change type, the handler runs GetChangeLog_ plus that type, sets the title and marks the report read-only. It then builds url as Default.aspx with id=ChangeLog. That is not the report viewer, so the report link does not reopen this change log. It should point to Report.aspx with id=changelog, the same id the page itself answers to, and keep changetype and title. The new test follows that link and expects an OK response that still holds the logged change.

The second fault is in trimming dbParams. The loop adds a separator after each parameter, and the Mid call is meant to cut only that last separator. The call starts at 1. If this Strings.Mid takes a zero-based start, which I think is likely but still need to confirm, then it also drops the first character of the first parameter. Starting at 0 with length minus one keeps the whole string and removes just the trailing separator. The call only runs when dbParams is non-empty, so an empty string never reaches it. A test should run a named object with a query-string parameter and check the filtered rows and the stored total.